Across the gameplay scripts, every call into a singleton manager is spelled out through the generic base, as in UnitySingleton<AudioManager>.Instance.PlaySFX(...), and likewise for GameManager, ObjectiveManager and MainMenuSFX. This is noisy, repeats the manager's type at every call site, and makes the audio handling in the swim-mode trigger, traps, checkpoints and end panel harder to read than it should be. Call sites should use the shorter, conventional form, AudioManager.Instance and the equivalents for the other managers, with no change in behaviour: same sounds, same pause and resume logic, same level checks.

SwimModeTrigger talks to the audio manager at several points. In Start it caches enableMusic and enableSFX into _enableMusicByDefault and _enableSfxByDefault. On entering the water it may play a one-shot SFX, pause the background music, and start a looping underwater AudioSource. On leaving, or in the death path, it unpauses the music and stops that source if it exists. Each of these calls currently goes through UnitySingleton<AudioManager>.Instance. That is the same pattern I see in TrapSpikesAnimator, DeathTrigger, KeyLocked, KeyOn, TargetLock, Boss_2_Follow, MainMenuSFX, UIMusicOnOffControl, CheckPointTrigger and EndPanel.

Nothing is broken. The problem is readability and consistency. Naming the generic base at every call repeats the type twice. It also hides the fact that these are ordinary per-class singletons. MainMenuSFX declares itself as UnitySingleton<MainMenuSFX>, and AudioManager, GameManager and ObjectiveManager probably derive from the same generic base the same way. If so, the static Instance member is inherited and reachable through the derived type name. AudioManager.Instance then resolves to the very same static as UnitySingleton<AudioManager>.Instance, so the change is purely syntactic. I still need to confirm that each manager really derives from UnitySingleton of itself. If one of them does not, the short form will not compile for it, and that is the first thing to check.

I could add a static convenience property to each manager, or wrap the audio calls in a helper. Both add surface area for no gain when the inherited Instance already does the job. Rewriting call sites to Type.Instance is the smallest change and matches how most Unity codebases read. Mixing the two styles would be worse than either, so I want every call site converted, not just SwimModeTrigger. That includes GameManager.Instance in CheckPointTrigger and EndPanel, ObjectiveManager.Instance in EndPanel, and MainMenuSFX.Instance in UIMusicOnOffControl. A project-wide search for "UnitySingleton<" used as a call qualifier, not as a base-class declaration, should come back empty afterwards.

All arguments stay exactly as they are: the PlaySFX volumes, the pitches and the trailing boolean. In SwimModeTrigger the guards stay too. That means the checks on _enableMusicByDefault and _enableSfxByDefault, the null check on _underWaterSource before creating it, the loop = true setting, and the StopSFX guard. Start ordering matters only in that AudioManager.Instance must exist when Start runs. Since the same static is used, that timing does not change.

There is little behaviour for a test to cover. The important check is that the project compiles. Beyond that, a play-mode check of the swim trigger is worthwhile: entering water with music and SFX enabled pauses the music and starts the looping underwater sound. Exiting or dying unpauses the music and stops that sound. The end panel should still read levelId and the objective flags correctly.